The table business code no longer builds against the current core and SDK. The sort path that reorders a quote list by a non-zero sort field breaks. It needs to compile again and keep sorting the list and setting the total count as before.

Right now, when the list is non-empty and `SortField` is not `QuoteFields.zero`, the code builds a `SortArgs` and calls `SortHelper.SecuriteisSortedAsync`. It then checks `sorted.ErrorCode == SortedError.Success` before copying `sorted.Securities` into `ListSecurities` and `TotalCount`. Two things probably break the build. First, the `Weldalio.Core.Interfaces.Interface.Repository` import likely brings a second `SortArgs` into scope, so the unqualified name is ambiguous or resolves to the wrong type. Second, `SortedError` probably names its success member `OK` rather than `Success`.

I'll drop the Repository import and name `Weldalio.Core.SortArgs` explicitly. That pins the exact type the helper expects, and I'd rather do that than rely on import order. The check moves to `SortedError.OK`, and I need to confirm `OK` is really the success value so the branch still fires on success. A test should sort a small list by a real field and assert that the sorted order and count come through.